The profile form misbehaves after the first save or query. A second profile typed into the new row and saved gets none of its default values, such as type and status, because only the first loaded table sets them. After a save, or after F12 runs a query, the navigator and buttons can stay tied to the old table, and the profile-tests grid is never rebound. A query by profile also carries its filter into the loading of that profile's tests, and the first test picked into an empty list does not appear under Mono. Repeated entry, F11 and F12 should work reliably.

SetDb attaches DT_TableNewRow to DT once, after the first LoadData. LoadData, however, replaces DS and DT with a fresh table on every call, and the comment there already says so. Any reload after a commit or a query therefore leaves the new table without the handler. Profiles typed into the "*" row after the first save get no defaults, and the selection and child tables are not reset. The fix is to attach the handler inside LoadData, right after DT is taken from the new DS, and to drop it from SetDb so it is not added twice to the first table. Unsubscribing from the old table is not needed, since that table is dropped anyway.

After a commit with data_refresh, only callbackLoadData runs. The grid that has focus gets a new DataSet, but the navigator and buttons still point at the old binding. The ExecuteQuery path already calls callbackGridEnter after reloading, so the commit path should do the same. That only helps if the dispatcher in callbackGridEnter knows every grid. It handles ampGridView and badGridView but not ppGridView, and the comment in ExecuteQuery admits this, so ppGridView needs its own case. The other catalogue forms need the same call after a refreshing commit.

The Enter handlers for pp, amp and bad each set queryMode to false. Entering or reloading a child grid, which also happens when a query's results are loaded, probably drops the main form out of query mode. F11 followed by F12 then does not behave as a plain query. Query mode should end only through the normal query path, so those assignments go; the similar lines in two other forms go too. In the same way, the filter that LoadData uses for the main select stays set and flows into the child loads, which take a profile filter that means nothing to them. I clear filter once the main table is loaded and the "nothing found" message has had its chance, which matches how the control catalogue treats its own filter.

For the tests picker, adding the first row to an empty ppDT under Mono does not show it in the grid. Unbinding ppGridView.DataSource before Rows.Add and rebinding it to ppBindingSource afterwards forces the grid to rebuild. This is cheap, and the row is added only once per pick, so it adds little work.

A test should type two profiles in turn into the new row, saving each with F4, and check that both get the same pro_typ and pro_status defaults. Then, straight after F4, F11 should leave only the new row, a pattern like "M%" with F12 should show the matching profile with its tests, no dialog should open, and the number of profiles in the database should stay the same.